The log test checks that a device-auth failure entry reads back in full, but nothing checks the lighter summary view of the same entry. I want the test to confirm that this summary, loaded by the entry's token, carries the same type and level, and that listing summaries with a date filter leaves out older entries.

The test currently pulls the single OMCLog out of MobileAppAPI.GetMobileObjectList with a token filter of 0L. It asserts Type, Text, Level, Date and PacketSize against the values it expects: "Device Auth Failed:", "dev-9", level 2, 2026-06-01 08:00 and 512. The OMCLogInfo view is never exercised. So a break in how it loads by token, or in how its list honours a date, would go unnoticed.

I am extending the existing test rather than writing a new one, because the stored entry it relies on is already set up there. I build OMCLogInfo from log.Token and check only Type and Level, since those are the fields it shares with the full log that I mean to pin here. Then I call GetMobileObjectList for OMCLogInfo with 2026-06-02, which falls after the entry's date, and assert the result is empty. That probably fixes the rule that a date filter returns only entries on or after the given time. Whether the boundary itself is inclusive still needs a look before I rely on it in more tests.